In the team deathmatch scoreboard, the bar layout is wrong. Red's score bar is not in the top slot even when red is leading, so the board can show the trailing team on top. Red's holder should sit in the top slot so the leader always appears first.

The scene builder for the teams board currently gives blueBarHolder a local position of (0, 40, 0), and redBarHolder keeps its default position. swapTeamBars probably leaves red in its own slot when red leads and swaps the bars otherwise. Under that logic, red's own slot has to be the upper one. Today the upper offset belongs to blue, so a red lead leaves red on the bottom. The fix is to take the offset off blue's holder and put the same (0, 40, 0) on red's holder. I will add a short comment explaining why red's slot is the top one. I am not changing swapTeamBars, because the slot meaning should follow the swap rule rather than the other way round.

Everything else in the build stays as it is: the bars, the score and kill labels, and the parenting under each holder. A test should play a team match where red leads and check that red's holder sits above blue's. It should also check the reverse case, where blue leads and ends up on top after the swap.